Values near the top of a measurement's range can be placed in the wrong interval bucket. When a value is above the data minimum, its bucket index comes from the distance above the minimum divided by the step size. That index can run past the last regular interval, into the extra beyond-max bucket or past the end of the count array. Any value counted inside the range should land in a regular bucket, so histograms stay correct and nothing overruns.

Today, for a value above `_dataMin`, the index is the ceiling of `(value - _dataMin) / IntervalSizeToUse`, minus one, plus one more when `_allowZeroInterval` is set. Nothing limits that result against `_listIntervalCount`. These branches probably sit under a check that the value is at most `_dataMax`, as the sibling code does. Even so, the division can overshoot the regular buckets. That happens when the range is not an exact multiple of the step, or when floating-point rounding nudges a value at the top limit over a whole number. The value then lands in the beyond-max slot or causes an out-of-range access. I want the last regular bucket to be the hard ceiling. That slot is `_listIntervalCount.Length - 2` when `_allowExtraIntervalBeyondMax` reserves the final slot, and `Length - 1` otherwise.

I prefer to wrap the existing expression in `Math.Min` with that ceiling over adding an epsilon to the division. An epsilon would move the "value equal to a limit stays in the lower bucket" behaviour at every boundary. The clamp only affects the top. The same formula appears in three branches here and in a sibling file, so I fix all of them alike. Other copies may exist and still need a look. Tests should cover a value exactly at `_dataMax` when the step does not divide the range. They should cover all four combinations of the zero-interval and extra-interval flags. They should assert the last regular index, no access error, and that normal values still get their usual bucket.